The Pencil post-processing effect has settings (gradient threshold, colour threshold, sensivity) but nothing that draws it, so enabling it in a volume has no visible result. It should render like the other custom effects, with its settings driving the shader.

Today the file only declares the Pencil settings class, deriving from PostProcessEffectSettings, with parameters such as sensivity (range 0 to 100, default 10). Pencil probably has a PostProcess attribute that points at a renderer type, but no renderer exists to push those values to the "Hidden/PostProcessing/Pencil" shader. The same gap is being closed for Technicolor, AnalogGlitch and DigitalGlitch. I'll add a PencilRenderer deriving from PostProcessEffectRenderer<Pencil>, following the Technicolor renderer: cache property IDs in a nested static class and set _GradThreshold, _ColorThreshold and _Sensivity before a fullscreen-triangle blit with pass 0.

Some other renderers in the project look the shader up once in Init. I'll keep Shader.Find inside Render, as the sibling renderers in this group do, so they stay consistent. The cost is a lookup every frame. The "Sensivity" spelling has to match the shader property exactly, so I'll keep it. I still need to check that the shader exists under that name and is included in builds, because Shader.Find can return null at runtime. A test should confirm that the effect alters the image and that each slider changes the output.